Re-saving a linearized PDF has two problems. Sources the PDF/A check reports as level 2 or 3 conformance "B" have no matching export mode, so they lose PDF/A compliance instead of keeping an equivalent one. They should come out PDF/A-2U or PDF/A-3U. Also, when the method bails out early (a page with no source image format) or the engine throws during processing or export, the engine document is never closed and the engine is never released. That leaves resources held for later calls. Cleanup should happen on every exit path.

Right now `IsSourceFilePDFA` scans the metadata lines. In the part-2 branch, a match on `regex14` or `regex15` yields "PDF/A-2B". In the part-3 branch, a match on `regex18` or `regex19` yields "PDF/A-3B". The export switch only has cases for "PDF/A-1A", "PDF/A-1B", "PDF/A-2A", "PDF/A-2U", "PDF/A-3A" and "PDF/A-3U". So both B strings fall into `default: break;`. Since the string is non-empty, the `else` that sets `PCM_None` is skipped too, and `PDFAComplianceMode` stays at whatever `CreatePDFExportParams` starts with. A PDF/A-2b or 3b input is therefore not exported as PDF/A at the level the metadata implies.

I'll fix this where the string is produced. Those two branches will report "PDF/A-2U" and "PDF/A-3U", so the existing cases pick `PCM_Pdfa_2u` and `PCM_Pdfa_3u`. I could add B cases to the switch, but that needs matching B members in `PDFAComplianceModeEnum`, and the switch as written never uses any. Conformance level U adds Unicode text mapping on top of the B requirements, so a 2u or 3u output still satisfies what a 2b or 3b consumer expects. The cost is that `IsSourceFilePDFA` no longer reports the literal source level. Any other caller that compares its result against "PDF/A-2B" or "PDF/A-3B" still needs a look.

The second problem is lifetime. `frDocument` is created from `this.engine`. It is only closed, and `Dispose()` only called, on the success path after `Export`. The loop that checks `SourceImageFileFormat == ImageFileFormatEnum.IFF_None` does `return false` with the document open and the engine loaded. Any exception from `LoadPredefinedProfile`, `AddImageFile`, `Process`, `IsPdfWithTextualContent` or `Export` leaves them the same way. Since `LoadEngine` only runs when `this.engine == null`, a leaked engine probably stays referenced and keeps its native resources.

I'll wrap everything after `CreateFRDocument` in try/finally. The finally closes `frDocument` if it is not null, nulls it, and calls `Dispose()`. I'll leave the existing close-and-dispose before `File.Copy` in place. That keeps the current ordering, where the engine is released before the original file is overwritten. On the success path the finally then sees a null document and only calls `Dispose()` again. So I need to confirm that `Dispose()` tolerates a second call, probably by nulling `engine`. I also need to confirm it leaves the object reusable, since a later call reloads through the null check. I'm not adding a catch: exceptions still propagate as before, and the temp-then-copy order still keeps the original intact when export fails.

Edge cases. The early `return false` must still return false, and the finally must run before it does. An exception thrown by `frDocument.Close()` inside the finally would mask the original exception, but the code already calls `Close()` unguarded, so I'm not changing that. The temp file at `strSavedFilePath` is only deleted on success, which is unchanged.

Tests should check four things:
- A PDF/A-2b source comes out with 2u compliance, and a 3b source with 3u.
- 1A, 1B, 2A, 2U, 3A and 3U sources map as before.
- A non-PDF/A source gets `PCM_None`.
- After an input that hits the `IFF_None` early return, and after a forced failure in `Process` or `Export`, the document is closed, the engine is released, and a following call loads a fresh engine and succeeds.